The assembler filter-change action still talks to the old building controller, resource reference list and instance-id manager. The rest of the networking and machine code has moved away from those, so this action no longer fits: it looks up machines, recipes and resources the old way and keys resources by list index. It should use the current machine lookup, recipe data and stable resource IDs. It should also stop failing when it previews the changes for an assembler that has an empty input slot. Players need to be able to switch an assembler's recipe in multiplayer without errors.

Today the action reaches machines and recipes through the building controller. Both the host and client paths find the assembler with BrickBuildingController.singleton.machineInstanceIdManager.GetGenericMachineInstance(...).GetMachineInstance() and then cast it to AssemblerInstance. The new recipe comes from GetSchematicByID, and the client syncs the id counter through currentInstanceId. Resources are identified by idInList and rebuilt through ResourceReferenceList.resourceList[resourceId].resource. GetAssemblerChanges casts the IMachineInstanceRef directly to AssemblerInstance. SendSetFilterNetworkAction null-checks the ref and calls GetMachineInstance() twice to read instanceId and machineType.

The surrounding code has already moved on. Machine lookup and host or client plumbing now live in the static partial NetworkLibrary class. The building profile data and the machine id counter sit on MachineManager.Instance, and logging is plain Debug. So I am porting this file to those APIs rather than keeping a bridge back to the old controller.

The lookups become NetworkLibrary.GetGenericMachineInstance(id).Get<AssemblerInstance>(). The interface case becomes machine.GetGenericRef().Get<AssemblerInstance>(), because a direct cast from the ref interface to the concrete instance is probably not valid any more. Recipes come from GameData.instance.GetRecipe, and NextID is written into MachineManager.Instance.nextMachineId. Every idInList becomes UniqueId, and rebuilding a ResourceAmount uses ResourceInfo.GetInfo(resourceId). The ids stored in _ResourceStackSave and ResourceStackSaveInfo are then stable ids, not positions in a list. Host and client must agree on this, so any code that reads those ids back, such as the inventory delta handling, still needs a check that it expects UniqueId too. The import becomes using static SaveState, since SaveState is a class whose nested save types this file uses unqualified.

SendSetFilterNetworkAction takes a GenericMachineInstanceRef, which is now probably a value type. So the guard checks isValid instead of null, and it reads instanceId and machineType straight off the ref instead of resolving the instance. The error now goes through Debug.LogError. I am keeping the existing message text as it is.

There is also a real bug in GetAssemblerChanges. When info.filterID is not -1, it builds an "adding" stack from the slot's held resource. An empty slot carries resourceHeldIndex of -1, and that value probably ends up used as an index, which fails. I considered skipping empty slots earlier in the loop. But the removal logic above this block should still run for them, so I only gate the adding block and require resourceHeldIndex >= 0 as well as filterID != -1. A filterID of -1 still means the filter is being cleared and nothing is added. I am leaving the NO_RESOURCE fallbacks for null slots in CheckAssemblerInventorySlot alone. The isForProduction bound check stays as it is.

Tests should cover several cases. Switching an assembler that has an empty slot to a new recipe must build the list of changes without error and add nothing for that slot. Switching with partially filled slots must report removed and returned items by UniqueId, and the items returned to the player must match. Clearing the filter with -1 must add nothing. A client must end up with nextMachineId equal to the host's NextID. Passing an invalid ref to SendSetFilterNetworkAction must log the error and send no action.